Block's scroll-down code casts tile positions to Vector3 even though the conversion already happens implicitly. The same kind of needless cast shows up in other scripts. The casts are noise when reading the code. Block movement, snapping and the row-0 warning should behave exactly as they do today.

Right now Block passes the result of Board.Instance.GetTilePosition to LeanTween.moveLocal and to transform.localPosition through an explicit (Vector3) cast. That happens in both branches of the scroll-down code and again in OnScrollDownComplete. GetTilePosition probably returns a Vector2, since the y == -1 branch subtracts a new Vector2 from it. Unity converts Vector2 to Vector3 implicitly and sets z to 0, so the explicit cast adds nothing. Dropping it leaves the values identical. I'm removing only the cast and not changing GetTilePosition's return type, because other callers may depend on it.

The one thing to confirm is that moveLocal still resolves to the same Vector3-taking overload once the argument is a bare Vector2. A test should pin down that the tweened and snapped positions are unchanged, including z. It should also check that the y == -1 tween still has no completion callback, and that reaching row 0 still triggers the shake and sound. Other scripts get the same treatment: GManager's "as GameObject" and (Vector2) casts, and PlayerInfo's Enum.ToObject call, which becomes a plain cast.